Opening a workspace file whose notebook content cannot be read still leaves that broken file recorded as the current workspace. The unreadable content also lingers in the notebook state, so opening the same file again may not fail properly. A failed open should leave neither behind.

Right now the method loads the workspace, opens its PDF, and records `_workspacePath = path` before it applies the notebook. If assigning `NotebookXaml` throws on malformed XAML, the catch block only sets the "Çalışma açılamadı" status. By then `_workspacePath` already points at the broken file, so `HasWorkspaceFile` probably reports true, and a later save could write there. The rejected XAML string probably also stays in `NotebookXaml`. If so, a second attempt sets the same value, which may not raise a change or reparse, and the broken file would then look like it opened.

I will set `_workspacePath` only after the notebook applies cleanly, just before `SetWorkspaceClean`. In the catch block I will call `SyncNotebookXaml()`, which I expect rebuilds `NotebookXaml` from the notebook's actual content. I need to confirm it does that. The PDF opened earlier still stays open, which seems acceptable.

A test should open the broken workspace twice. Each time it should check for the failure status and that `HasWorkspaceFile` is false. It should then open a valid workspace and confirm its notes load.